In the KinderUHeft UI, every examination form and every U7 group control has one error provider, but its field is still named with the designer's default numeric suffix. That suffix suggests there might be a second provider, and it reads inconsistently wherever one form reaches into its child controls, as the U7 form does for each group. I want the error provider field to have one plain, unnumbered name everywhere in these forms and controls. Validation must behave exactly as now: each error provider shows the errors of the object bound to its own control.

Right now each form constructor sets bindingSource1.DataSource to the matching instance from the booklet, such as doc.U1BOInstanz, doc.U7BOInstanz or doc.U3HueftsonographieBOInstanz. It then points _errorProvider1.DataSource at that binding source. The U7 form goes further. After wiring its own provider, it reaches into each group control, from aErfragteBefundeU7UC1 through the b… controls to cErgaenzendeAngabenU71. For each one it sets the group's bindingSource1.DataSource to doc.U7BOInstanz and points the group's own _errorProvider1 at that group's bindingSource1, not at the form's binding source. That whole block depends on the field name being reachable from outside the control.

Nothing is broken at runtime. The problem is the name itself. The "1" is the designer's default numbering, and every one of these controls holds exactly one error provider. The suffix misleads, and it is repeated in a lot of places. I am renaming the field to _errorProvider in every form and group control that declares it.

A thin accessor on each control, or a shared base class that wires the provider automatically, would also hide the name. But the code deliberately wires these things by hand, in a specific order, and the comments insist on that order. The data source must be set before the error provider is attached, and FillSignatur or FillSignature casts bindingSource1.DataSource back to the concrete BO type. Moving the wiring into a base class would change where that ordering lives and would mean touching the constructors' logic. A plain rename keeps every assignment, and its position, exactly as it is. I am leaving bindingSource1 alone on purpose so the change stays focused, even though it carries the same kind of suffix.

What else has to change: the field is declared and created in each control's designer code, and InitializeComponent refers to it there. Those declarations have to be renamed together with the constructors, or nothing compiles. The resource files may also key entries on the component name, probably at least tray placement. I need to check those so the designer still opens the forms cleanly. Any other place that reaches into a group control's provider from outside also needs a look. That means other forms composed of group controls, and helper code that clears or queries errors. A compile-wide search for _errorProvider1 should find them all.

There are few edge cases, because behaviour should not move at all. The U7 form is the one spot where a slip could hide: if one group kept the old name while its declaration was renamed, the build would fail, which is easy to catch. The real risk is quietly pointing a group's provider at the form's binding source instead of its own. The rename must keep each group wired to its own bindingSource1.

A test should build the U7 form with a document and check two things for every group control. First, its bindingSource1.DataSource is doc.U7BOInstanz. Second, its error provider's DataSource is that same control's bindingSource1. The same check, at smaller scale, fits the single-panel forms. A simple test that sets an invalid value and sees the error text reported for the bound control would confirm validation still shows up where it did before.